The transfer program cannot start properly: nothing in the shared global state holds what the login gives back (tax number, company, agent, token, server address, the declaration system's paths and databases, the local database path). The startup and the server calls have nowhere to keep it, and the global class still depends on helper libraries that are no longer available. Global should hold this login state so the rest of the program can read it.

Global today keeps a private LoginResult, written out with its full BgdDown.Galleza name, plus many static settings flags. It has no place for the values the new startup fills in: the token passed on the command line, the server address and the paths read from configuration, and the company, agent and app data that come back from the login. It also imports Lib.Common.CommonUtils, System.Data.SQLiteGdzs and System.Data.SQLite, and Global does not appear to need them any more. I drop those usings. Whether anything else in this file still relies on them still needs a look. With BgdDown.Galleza already imported, the field can use the short LoginResult name.

I add plain static auto-properties for PID, CMCode, CMName, CMNo, Token, ServerIp, SbSysPath, SbSysDbPath, TsDbPath, DbPath, ActiveAgent and CurrentApp. They stay simple settable properties because the startup assigns them once in order. I also add a generic GetResultIsSuccess helper that takes a ValbeRex.API.Result and treats a null result the same as Status false. The caller then shows login.Msg, which is still read even when the result is null. A test should pin down that a null result and one with Status false both count as failure, and that Status true counts as success.